The Bandsaw Formulas form's designer code still uses default control names: groupBox1 for the Glossary group box, label1 for the "B - Specific Gravity:" label, and dataGridViewTextBoxColumn1/2/3 for the hidden ID columns. The specific cutting energy grid's ID column is called clmTipWidthFactorID even though that grid has nothing to do with tip width factor. These names don't say what the controls are, and one of them is misleading. Every control on this form should carry a descriptive name that follows the grp/lbl/clm convention already used elsewhere. Layout and behaviour must stay exactly as they are.

InitializeComponent builds four areas: a Glossary group box, a Formulas group box, a Values group box, and a Tables group box. The Tables box holds the specific cutting energy grid and the specific gravity grid, each with a label. Most controls already follow the project's naming convention, such as grpFormulas, grdGlossary, clmGlossaryTerm, clmSCEType and lblSpecificCuttingEnergy. A handful don't. The Glossary group box is groupBox1 and the specific gravity label is label1. The hidden, read-only "ID" columns bound to DataPropertyName "ID" in the glossary, formulas and specific gravity grids are dataGridViewTextBoxColumn3, 2 and 1. The ID column in grdSpecificCuttingEnergy is clmTipWidthFactorID. That name probably comes from another form that really has a tip width factor table, and it is wrong for this grid.

The fix is a pure rename. The new names are grpGlossary, lblSpecificGravity, clmGlossaryID, clmFormulaID, clmSpecificGravityID and clmSpecificCuttingEnergyID, each matching its grid or purpose. Each rename has to reach every place the identifier appears:
- the construction line
- the SuspendLayout/ResumeLayout calls for the group box
- the Columns.AddRange arrays
- the comment banners above each property block
- the Name string assigned to each control or column
- the private field declarations at the bottom

I'm changing the Name strings as well, so that the runtime name matches the field. That is deliberate. A DataGridView column's Name is what a string indexer such as Columns["..."] or Cells["..."] looks up. Before finishing I need to search the form's code-behind for lookups by the old strings "dataGridViewTextBoxColumn1", "label1", "groupBox1" or "clmTipWidthFactorID". Any such lookup would break quietly at runtime rather than at compile time. Direct field references to the old names would fail to compile, so those are easy to find.

I could have added an explanatory comment instead, or left the generated names and renamed only the misleading clmTipWidthFactorID. Both are weaker. Comments in designer files get regenerated. A partial cleanup leaves the form inconsistent with its own grp/lbl/clm neighbours. Renaming in the designer-style file keeps the designer able to round-trip the form, since it reads field names and Name properties straight from this code. Nothing about location, size, font, TabIndex, DataPropertyName, HeaderText, ReadOnly or Visible changes. The Glossary box keeps its position at (486, 318) with size (286, 174), and the label text stays "B - Specific Gravity:".

Related forms carry the same leftovers. A sibling form that has a tip kerf factor table uses the same label1, dataGridViewTextBoxColumn1/2/3 and groupBox1 names, and it gets the identical treatment so the forms stay parallel. The circular saw calculator pieces get similar tidying. noteDataGridViewTextBoxColumn becomes clmNote. The handler btnClose_Click_1 becomes btnClose_Click, and the event subscription has to match it. frmCircularSawCalculator_Load becomes CircularSawCalculator_Load, again with its subscription. These handler renames need the designer wiring and the code-behind method changed together, or the build fails.

One edge case deserves attention: data binding. Every renamed ID column keeps DataPropertyName "ID", so binding to the underlying data still works. The columns stay invisible and read-only.

Testing should be mostly a build plus a smoke check. The solution must compile, and the Bandsaw Formulas form must open without exceptions. All five grids should populate from their data with the ID columns still hidden, and the Glossary and Tables sections should appear in the same places with the same captions. The designer should also open the form cleanly and show the new names in the properties window. If anything indexes columns by name, a quick check that those lookups still resolve would catch a missed string.